The camera controller's drag-to-pan handler and its keep-target-in-view routine use local variables named v, v1, v3 and v31. With names like these it is hard to tell which value is a screen position, which is a viewport position and which is a ground point, so the math is hard to review or change safely. Please rename these locals to descriptive names in those two spots. Behavior must stay exactly the same: a naming cleanup for readability only.

In OnSingleMoving, two ground points are computed from rays through mLastScreenPos and posInScreen, stored in v3 and v31. The camera's mDestPosition then moves by their difference scaled by MoveRatio. Because the order of subtraction decides the pan direction, names that say which point is the previous one and which is the current one make the sign easy to check. I'll call them lastGroundPos and groundPos and keep the subtraction as it is, current minus last. The existing comments about MoveRatio -1 and about updating the anchor only when both rays hit stay valid as written.

In the target-clamping routine, v holds the viewport position of targetPosInWorld and v1 holds that position clamped to screenMinViewPort and screenMaxViewPort. The inequality check between them decides whether the camera moves, and the clamped value is passed to CalcHitGroundPointByViewPoint. Renaming them to viewPos and clampedViewPos makes that check read as "the target is outside the box". Both are still declared as Vector2, so the implicit conversion from WorldToViewportPoint's Vector3, which drops the z component, stays the same. I'm leaving the inner v3 in that routine alone. Its scope is small and its role is clear from the next line, and a rename there isn't needed for this goal.

These are purely local renames, so nothing outside these methods refers to the old names and no other code needs changing. Every use must be renamed consistently, including the out arguments, so nothing dangles or shadows another variable. For testing, existing behavior is the reference. A drag over the ground should produce the same mDestPosition change as before, and a target outside the viewport box should shift mDestPosition by the same amount, while one inside it leaves mDestPosition untouched.